When a player buys any background while viewing a locked one, the background switcher shows the locked background as unlocked. The lock icon vanishes and the image takes on full colour. A purchase should only change the view when the background on screen is the one now owned.

In the setup code, every background's Item.ItemUnlocked event is subscribed to the same Unlock handler. Unlock calls SetActiveState(true) and never checks anything. So unlocking any background, such as an in-season one bought elsewhere, flips the current view to its unlocked state, even when m_currentBackground is still locked. The existing comment even says the handler refreshes without checking which background was unlocked, and that is the bug.

I could subscribe a per-background closure that compares the unlocked item with the current one. But that means tracking and removing lambdas. Checking m_currentBackground.IsOwned inside Unlock is simpler and covers the case that matters: the view should show unlocked only when the displayed background really is owned. If the current background is owned, the refresh stays harmless. I'll update the comment to match. A test should show the locked background, unlock another one, and assert that the image colour stays disabled and the lock icon stays active. It should then unlock the shown background and assert full colour with the icon hidden.